The per-row step that links child tabbles to their parent tags during an import calls a helper whose name says nothing, and its comment can only say "whatever it does" runs once per row. Maintainers want this call, and the other cryptically named cancel helpers, to read as the task-cancellation check they are.

Today the `Invoke` for `FromTabbles4.tabble_is_child_of_tag2` builds `MiscAfterDb.abxq(null)` as the first async. It then binds `ParentLinkBuilder` after it through `DelayedBindAsync`, so the helper runs before each row's link is built. The same pattern appears for the colour mapping, the tag import and the tag chunk steps. The colour mapping step calls `abxq`, the tag import, tag chunk and import prelude steps call `abxm`, and a preflight step reads the flag through `abxl`. From the other call sites, `abxq` is probably the same stop-if-cancelled step. I plan to give it and `abxm` one descriptive name, `stopIfCurrentTaskCanceled`, and to name the flag read `currentTaskCancelRequested`.

Adding comments next to the opaque names would leave every reader guessing again, so renaming is better. Here I only change the call and its comment. The null unit argument, the order and the bind stay as they are. Every other caller of the old names has to move with it, and the old definitions need a look to confirm they really match. A test should cancel an import partway through the parent-link rows. It should show that the next row's link is not built, and that an uncancelled import still links every row.